When a typed console command name doesn't match any registered command, Execute reports a generic Failure. It should report that the command was not found instead, so callers and the console UI can tell an unknown command apart from a command that ran and failed, and respond with an appropriate message.

Right now Execute starts with an ExecutionResult set to ExecutionStatus.Failure, and a comment says an unknown name keeps that Failure result. The lookup in commandMethods comes back null for an unrecognized first token, so nothing overwrites the initial status. An unknown command therefore can't be told apart from a real failure. I'll make CommandNotFound the starting status and delete the outdated comment. The alternative would be an else branch on the null commandMethod, but changing the default covers every early exit that leaves the result alone. That is also the risk: any path that returns before the lookup, such as empty input, would now report CommandNotFound as well. I need to look at whether those paths set their own status. I'll also rename the local field to fieldInfo in the reflection block, which doesn't change behaviour.

A test should check that an unregistered name gives CommandNotFound, a registered command still reaches its own status, and empty input gives whatever status we decide is right for it. Other code that checks for Failure, like the console display, probably needs a look to handle the new status.